Choosing Remove on a connection asks "Are you sure you want to disconnect and permanently remove this saved connection ?", but it only disconnects. The saved login stays in the settings and still shows in the tree, so it comes back next time. Remove should do what the question says and drop the saved login as well. Remove should also work on a saved login that is not connected: it should ask only about permanent removal, then delete the saved entry and its node, because there is nothing to disconnect.

The Remove handler, which serves the menu, the context menu and the server button, only calls RemoveConnection(True). From what I can tell, RemoveConnection closes the connection but keeps the tree node of a saved login, marked with Tag "-999", and returns True in that case. The saved record in My.Settings is never touched. So the question's "permanently remove" is false. On an unconnected saved login, the handler has no path of its own and just goes through RemoveConnection.

I am leaving RemoveConnection alone. The True argument suggests there are other callers, probably plain disconnect paths, that should keep the login. Instead, the handler gets two paths. If the selected node is at level 1 with Tag "-999", it asks only about permanent removal and deletes the saved login. Otherwise it reads CmbServerRef.Text before disconnecting, since that text may change afterwards. When RemoveConnection returns True, it finds the saved node with that text and deletes that login too. A helper does the deletion. The parent node's index picks the setting (SybaseConn, OracleConn, SQLConn, DB2Conn) and the field count: five for the first two, six for the rest. It rebuilds each record's display text the way the tree shows it. For six-field types, an empty database field means no backslash. It compares texts without regard to case, keeps the records that don't match, and writes them back encrypted, or an empty string if none are left. Then it saves, removes the node, reloads the server list and resets the connection count.

The test should connect the DB2 sample login and remove it. It should check that the disconnect question comes first, that the connection count drops by one, and that the DB2Conn setting no longer holds that login. It should then add an unconnected saved login under the DB2 node, remove it, and check that the second question is the shorter one and that neither its entry nor any of the nodes remain.